The prestige exchange panel looks up the exchange-count cap through `DorneLix.Table.TableManager`. The table manager is being moved directly under `DorneLix`, and the generated table types now live in a lowercase `table` namespace. Without updating this file, the panel no longer compiles. It needs to read the same `G_PRESTIGE_EXCHANGE_TIMES` global from the manager's new location.

This panel reads the exchange cap twice, once in the initial refresh and once after an item is exchanged. Both times it calls `GetGlobalInt("G_PRESTIGE_EXCHANGE_TIMES", 0)` on `DorneLix.Table.TableManager.Instance`, and the result builds the `ExchangeTimes/max` label. The manager is being relocated to `DorneLix.TableManager` across the UI code. Other panels, such as the activity charge, rank list and award box views, are being repointed the same way, and the award box views' record types change from `Table.` to `table.`. So the old fully qualified path here stops resolving.

The fix is to repoint both call sites to `DorneLix.TableManager.Instance`. I'll keep the key, the default of 0 and the label formatting exactly as they are. I could add a using alias instead, but the rest of the codebase writes the full path, so I'll match it. This file touches no `Table.` record types, so nothing else here needs to change. Other references to `Table.StringTable` elsewhere are left alone, and whether they still resolve needs a look. The main check is that the project builds. Beyond that, the label should still show the same cap value after an exchange.